The gameplay scripts still use the old "dalvevik" prefix for their class names and for every type they reference: stats, interface, hack, weapon, network controller, and so on. The project's naming has moved to the "ctg" prefix, so the space anomaly script and the classes around it should follow that convention. This is a pure rename. Behaviour, timings, targeting and network-ownership checks must stay exactly as they are. The codebase has to compile with consistent names, because a half-renamed set of classes would break references between components.

Right now the space anomaly class is declared as dalvevikSpaceAnomoly. On Start it gathers its own dalvevikStats and dalvevikInterface, collects child dalvevikHack and dalvevikWeapon components, and gives each one a random delay. Hack delays are drawn between 15 and 30 seconds. Later it walks the hacks, skips any whose coolDownLeft is above zero, and looks up targets by tag. Each target needs a stats and an interface component, and must be within hack.CalculatedRange() of the distance returned by the static dalvevikStats.GetDistanceFromStats. IControlThis returns true when dalvevikNetworkController reports it is not connected or is master.

Nothing here is broken on its own terms. The need is consistency. The shared types are being renamed to the ctg prefix: the ship component, collectible, splash damage, stats, interface, network controller and others. Once that happens, every reference in this file to a dalvevik type stops resolving. So the class has to be renamed to ctgSpaceAnomoly, and each type reference has to follow: the fields, the local variables in the loops, the generic GetComponent and GetComponentsInChildren calls, and the static calls on ctgStats and ctgNetworkController.

I could leave this class name alone and only update the references it depends on. But the rest of the set is renaming its own class declarations too, and a lone dalvevik-prefixed class would be the odd one out. I'll rename the declaration as well. That also means the file name probably has to match ctgSpaceAnomoly, since Unity ties a MonoBehaviour to its script file by class name. Any prefab or scene that has this component attached needs a look, to confirm the script reference survives the rename and doesn't show up as missing. Keeping the .meta file with the renamed script should preserve the GUID.

The logic stays byte-for-byte the same apart from identifiers. The hackTypes array, the findByTag string, the delay ranges, the range comparison (rng < dist means skip) and the null checks all remain untouched. There's one wrinkle. Inside the hack loop a local named targetInterface shadows the field of the same name. The local's type changes along with the field's, so this stays as it was. I won't touch it, because this change is a rename only.

Other files have to change in the same sweep. Every class declaration that carries the old prefix needs its new name, and so does every caller. Serialized field types in scenes should keep working as long as the script GUIDs are kept. String-based lookups are worth a search, for example anything that builds a type name from a string or calls GetComponent with a string argument, because the compiler won't flag those.

For verification, the strongest check is that the project compiles with no remaining dalvevik identifiers. After that, a scene with a space anomaly should still find its child hacks and weapons on Start and assign them delays. It should only fire hacks at tagged targets within range, and IControlThis should still return true offline or on the master client and false otherwise.